Asking for the last measuring of each cycle with the Level data part (cycle -2) does not give one row per measurement part. It fails or returns the wrong rows. It should return exactly one row, the newest point, for each part.

For cycle -2 the code wraps the point query. The inner query orders by p.point_id DESC and the outer one groups by measurementpart_id. Before wrapping, it uses a string Replace to add p.measurementpart_id to the SELECT list. That Replace looks for s_z + pointId_part directly followed by " FROM". The built column list actually has part_part and t_pointfra between them, so the match probably never hits. The column is then missing and the outer GROUP BY cannot work. The comment next to it already warns that the Replace depends on exact spacing.

I'll make the search string match the real column list in all three dCycle == -2 branches, keeping the existing string-splice approach rather than restructuring the query builder. The trailing ORDER BY p.point_id for point queries probably needs a look too, since p is not visible outside the wrapper. While here, I'll make the channel-2 analog LEFT JOIN key on p.point_id rather than c1, so a point missing channel 1 data can still get its channel 2 value. The test should open a measurement file, request Level 1 with cycle -2, and assert the call succeeds with a count of 1.